The gateway code now refers to the file helper in the PELTELOR.ElreVia.Utilities namespace and calls AuthFile.ReadAllText and AuthFile.WriteAllText (with an encoding). The helper has no whole-file text read or write, and no copy, so those callers cannot build.

The helper class already wraps File operations such as setting creation time, and it has an OpenRead that, per the summary below it, ties into signature verification for files opened for reading. I add ReadAllText on top of OpenRead rather than calling File.ReadAllText, so text reads get the same handling as other reads through this class. The StreamReader owns the stream and disposes it, and I keep its default encoding detection. Writes and Copy need no such step, so WriteAllText (with and without an Encoding) and Copy just forward to File. The gateway writes its context with Encoding.ASCII, so that overload has to pass the encoding through unchanged.

The gateway's move from the _3S namespace to PELTELOR still needs checking across the other callers. A test should write text with an explicit encoding, read it back through ReadAllText, and check that Copy honours bOverwrite. When no verifier is set, this probably exercises only the plain path.